The host has no upgrade shop. Loading the scene "UpgradeShopMenu" only prints "no scene named UpgradeShopMenu", and the game-over board has no way into a shop. Players need a place to spend their coins on items, upgrades, boosts and clothes, both from the menu and after a run.

Right now the scene switch in the host knows Hiscores, Achievements, BuyCoinsScene and a few others. Any other name falls through to the default branch, which just logs. So the shop scripts (InGameShopMenu, InGameShopRow, InGameShopBuy and the rest) never get a scene to run in. The in-game shop window on the game-over board needs the same content. Rather than build the rows, boost buttons, coin label and clothes twice, I'm putting the construction in one shared builder, ShopWindow.Build(parent, gameOver). When there is no game-over menu it leaves out the back button.

The standalone scene then only needs the main camera, the background with false, an UpgradeShop object, and the builder under a "Shop" object with null. The game scene builds it under a hidden "ShopWindow" and adds a ShopButton switch. Tests should load "UpgradeShopMenu" with coins. They should check the listed row titles and the coin label, and that a buy deducts the price, raises the saved upgrade level and updates the price and the fill bar.